When the output resolution falls into the default branch of the colour-space update, colour space 3 stays enabled if an earlier call left it on. That is YCC420, per the test. The UI then offers a colour space that these resolutions cannot use. After each update, the flag should reflect only the current resolution, depth and link rate.

In the default branch of the colour-space update, MS5005BQ.colorSpace_enable[0..2] are set to true, and colour space 2 is switched off again for depths 1 and 2. Index 3 is never written. A comment in that branch admits that, unlike every other case, it has no clearing loop. So if a previous resolution enabled colour space 3 (YCC420, according to the test), switching to a default-branch resolution leaves it offered. The link-rate and depth tables give colour space 3 nothing at these resolutions, so it should be off.

I could add a clearing loop like the other cases use. But the three flags are assigned outright right after, so a single explicit false for index 3 does the same job. I'll also rewrite the comment that describes the old carry-over. The test should preset colorSpace_enable[3] to true before calling Update_Source_OutputCS. It should then assert that the flag is false for each default-branch resolution, depth and link-rate combination, so that stale state from an earlier resolution is actually exercised.